When the current land is the second land, the game starts without the second land's 3D scene being set up. Its buildings stay locked and don't play their idle walks, and dragging doesn't scroll that scene's camera. Starting on land 2 should give a working, scrollable scene with all ten buildings open.

Today the startup coroutine updates earnings, sets the background sound from the "MusicSwitch" pref, then waits a frame so other Start methods (AdMgr's, for the offline panel) have run. Nothing there prepares the second land's scene when CurLandIndex is 2. I'll add a branch that runs before that frame wait. It shows DBuildManagerTwo.Self and points the DragManagerTwo found in the scene at the "DragPos" child of the scene's Father. It then loops n from 1 to indexlist.Length. Each pass unlocks the entry through SetLockType(false, indexlist[n-1], false) and starts PlayIdelAni(n) on GameBuildIe.Self, so the coroutines don't depend on this object. The places are 1-based while indexlist is 0-based, so the offset has to be exact.

Other lands keep the current path. The tests now read land and coin data at CurLandIndex rather than a fixed index 1, so their expected earnings go up twentyfold. For example, AllBuildEarn 20 becomes 400 and the free offer 18K becomes 360K. The tests should pin down those figures on the second land.